The module startup tests are hard to read and hard to keep up to date. They reach into Module1 and a helper namespace through meaningless names: a namespace called b, a root struct called aah, counters such as eao, eap and eda, and a lock accessor hjz(). A reader cannot tell what an assertion checks without tracing each name back to its use. The shared names are being given descriptive replacements across the project. The test file needs to use the same names so it still compiles and so each assertion says plainly what module state it covers.

The startup tests read Module1's internal state directly. They check the instance counter after OnDomainUnload, the lock reference count and lock handle around InitializeLock and ReleaseLock, and whether the exit-list roots are null. They also read the stage message through GetRootString, casting a LanguageSupport pointer to a root struct pointer. Each of these currently goes through an opaque identifier, so a line like Assert.Equal(2, Module1.eda) does not say what it asserts.

The same naming is changing in the files these tests depend on. The namespace b becomes CrtImplementationDetails. The struct aah becomes gcroot, and its comment still says LanguageSupport begins with that root, so the pointer cast stays valid. Module1's header comment now calls the live-instance counter instanceCount. The flag cleared by ResetInitializedFlag, which makes OnDomainUnload skip its work, becomes initializedFlag. Once those names move, the test file stops compiling until it follows them, so this is a required companion edit and not cosmetic cleanup.

For the remaining members I take the names from what the tests already do with them. eda is set to 5, AddLockReference brings it back to 1, and InitializeLock raises it to 2, so it is lockReferenceCount. ecz is compared to 0L after RemoveLockReference, so it is the lock's handle value, lockHandle. hjz() is what Monitor.IsEntered is asked about after TryEnterLock, so it is GetLockObject(). ecx is checked alongside __onexitbegin_app_domain, so it fits the existing exit-list naming as __onexitbegin_m. I need to confirm that Module1 actually declares these exact names, because my only evidence here is how the tests use them. I also want to make sure nothing else in the project still refers to the old identifiers.

I considered keeping the old names and adding descriptive aliases or wrapper properties. I reject that. Several tests assign fields directly, such as setting the instance count to 2 or restoring the initialized flag to 1, and an alias layer would either hide those writes or duplicate state. A straight rename keeps every read and write pointed at the same storage and does not leave two sets of names for nothing.

Behaviour must not change. Every assertion keeps its expected value and its order. Instance count goes 1 after start, 0 after unload, and 1 after unloading one of two instances. Lock reference count goes 1, then 2, then 0 across the lock test. The lock handle is 0L once unloaded. The stage messages are unchanged: "The C++ module failed to load while attempting to initialize the default appdomain.\n" and "The C++ module failed to load during registration for the unload events.\n". The gcroot struct keeps its 8-byte sequential layout, which is what makes the pointer cast in GetRootString valid. Restart and the helper assertions stay as they are apart from the names.

The existing tests already pin down the important points, so I am not adding new ones. After a second OnDomainUnload the instance count stays at 0. Clearing the initialized flag makes an unload leave the module fully started. Unloading one of two instances keeps the default domain: the lock stays at one reference, the exit-list root stays set, and native initialization is not needed again. A full unload returns every counter and handle to zero and reports that native initialization is needed. If the suite builds and these pass unchanged after the rename, the rename is complete.